When a user picks photos for a claim and then the app quits or restarts before they are uploaded, the photos are lost and the upload step comes back empty. Picked photos should stay on the device until they are uploaded, and the step should show them again when it reopens. Once uploaded, the kept copies should be cleaned up.

Today, picking a photo in UploadImagesViewModel only adds it to SelectedImages in memory and calls _onSelectedImagesUpdated. Nothing is written anywhere, so a restart drops it. I plan to make MediaFile a media_files row and copy each picked file into the app's own folder, named by its ID. That copy runs on a worker thread, with IsBusy set while it runs. The list still fills at once so the UI stays quick. AddImages has to run on the main thread and skip rows already listed, because reopening the step reloads kept rows and must not add them twice. The page's InitImageUpload also has to load those kept rows when it opens. A deleted photo must not come back when the step is opened again.

The end-to-end test should pin this down. It picks a photo and waits for one selected image and for the step to be no longer busy. It then restarts the app with a new AppHost.Restart helper, reopens step 8, and expects the same photo to show again. Its photoPath should now be the kept copy. After the claim is submitted, the test checks that the sent bytes match that file. It then reopens the wizard and waits until the kept file no longer exists.